Creating an item currently depends on a per-item resource having been loaded through ItemResourceManager beforehand. Every caller therefore has to request loads and releases and wait for them, which adds frame delays and bookkeeping. Instead, items should be created immediately from their item data's prefab, so combine mode, inventory grants, save loading and chapter jumps no longer need to track item resources.

Today ItemManager.createItemInstance looks up the ItemResource that ItemResourceManager has loaded and instantiates its ResourcePrefab. If that resource isn't loaded it returns null. Because of that, every place that will later create an item has to request the resource and release it afterward. In this file, combine mode requests each possible combine result's ResultItemID when it starts. endCombineMode then releases them again, but only when a first item is set and the combiner is still combining. I'm changing createItemInstance to instantiate the ItemData's ItemPrefab directly. With that, the requests and releases here serve no purpose and carry risk: if a release is skipped or doubled, the counts go out of balance. So I'm deleting both and leaving the rest of the flow alone.

The same cleanup is needed in the other callers. The FSM action that grants inventory items should add them in start and end immediately. The save loader and chapter jump should stop waiting on item resources. Tests should cover two cases: combining produces a result item right after entering combine mode, and cancelling combine mode behaves as before.